When child objects are saved together with their parent, a property named after the parent key is always left out of the generated INSERT, even when the child carries its own value for it. That value should be kept. The raw command helper also should not be public.

The insert routine caches each table's column names, then keeps the properties of the type that match a column. It drops the type's own identity column (t.Name + "ID") and also any property whose name equals parentKey. So a foreign-key property on the child object is never written from the object itself. Only the `if (parentKey != null)` branch that follows supplies it. I want the property filter to stop excluding parentKey and keep excluding only the identity column. Then a child's own foreign-key property goes through the normal names/values path. The open question is the parentKey branch itself. I still need to check how it adds the key, so the column is not emitted twice and so it does not clash with the value the object already holds. That branch may need to replace the existing entry instead of appending.

Separately, Command is a low-level helper that builds a parameterised MySqlCommand. It belongs to this class's internals, so I am making it private. Before that, I need to confirm nothing outside the class calls it. A test should insert a parent with children whose foreign-key property is set. It should verify the INSERT lists that column exactly once with the right value. It should also cover the case where the child type has no such property.